The ACPM operation message types, such as LoadRapid and StartStopRapidTask, can only be built with a parameterless constructor. Callers then have to set the body and response port one by one. Posting these operations should be as easy as for the standard DSS operation types: build the message with its body, and optionally its response port, in one step. The file also still imports a namespace it does not use.

LoadRapid and StartStopRapidTask derive from Update<…, PortSet<DefaultUpdateResponseType, Fault>>, but their class bodies are empty. C# does not inherit constructors, so the compiler gives each class only an implicit parameterless one. The base Update type's constructors that take a body, or a body plus a response port, cannot be reached from these classes. Any code that wants to post a LoadRapid with a RapidNameRef has to create it empty and then assign Body. I fix this by declaring three explicit constructors on each class: parameterless, body-only, and body plus response port. The last two just chain to base. I keep the parameterless one, because declaring any constructor removes the implicit one, and the framework probably still needs a default constructor for serialization and proxy generation.

The same pattern applies to the sibling operations elsewhere: the RAPID data get, list and set operations, and the digital signal get and set operations. They should all stay consistent. The unused Microsoft.Dss.Core.Transactions using goes. A test should check that each new constructor sets Body, and that the two-argument form returns the exact port it was given.